After a player is deleted, opening the change-user panel scrolls the list to the wrong spot, so the selected player can end up off-screen. The list should scroll to the selected player using the real number of players, ignoring any leftover empty rows.

When the panel opens, I loop over the children of `users` to find the item whose `textName` matches `_selectUser`. For index 3 and above, I set `verticalNormalizedPosition` to 1 minus (i+1) divided by `users.childCount`. The divisor is the problem. When a player is deleted, their row is probably hidden instead of destroyed and kept for reuse. So `childCount` still counts those rows, the ratio shrinks, and the list stops short of the selected player.

I'll divide by `UsersController.GetUsersList().Count`, which counts real players. Counting only active children would also work, but the user list is the source of truth and needs no second loop. Hidden rows probably sit after the visible ones, so the index `i` of a visible row still matches its position among players, though I should check that. The first three rows still scroll to the top. A test should delete a player, open the panel, select a later player, and confirm the scroll position uses the player count.